The mappers read time-of-day columns such as horario_inicial and horario_final as dates, then format them to culture-dependent long-time text and parse that text back into a TimeSpan. On cultures whose long time format has an AM/PM marker, that parse fails or misreads. Hours must load correctly whatever the machine's culture is.

Right now, for horario_inicial and horario_final, the mapper takes the DateTime from cursor.ObtenhaData, calls ToLongTimeString, and runs TimeSpan.Parse on the result to fill HoraInicio and HoraFinal. The round trip goes through the current culture twice. ToLongTimeString can produce something like "2:30:00 PM", which TimeSpan.Parse probably can't handle. Cultures with other separators are also a risk. Even where it works, the text drops anything below whole seconds. The DateTime already holds the time of day, so I'll read TimeOfDay directly. That gives the same hours, minutes and seconds with no string step. I'm not switching to a culture-invariant format string, because that would still be a needless trip through text.

The same pattern shows up in many mappers: operator shifts, appointments, work orders, and the weekly schedule in Cadastros. I'm changing all of them together. Nearby comments that describe the culture-dependent parse need updating too. A test should run under a culture that uses AM/PM and check that a stored afternoon time maps to the right TimeSpan. A second check should confirm that midnight maps to TimeSpan.Zero.